The SNMP variable class still depends on the external ConvertingExtensions helpers, ToByteArray and ToCharArray, to move between strings and octets. The same is true of a string conversion elsewhere in the device controller. Octet and bit string values should convert one char to one byte and back without that library. Messages that build SNMP values also need the SNMP_-prefixed type names they already use to exist on the class.

Right now SetValue turns a string into octets for OCTET_STRING, OPAQUE and BIT_STRING with value.ToByteArray(). The string getter for OCTET_STRING and BIT_STRING turns octets back with octets.ToCharArray(). Both are extension methods from an outside utility library. The comment in the other changed file describes that conversion as one char per byte with no text encoding. I replace both calls with plain LINQ projections: each char is cast to a byte, and each byte is cast to a char. That keeps the same byte-per-char behavior without the dependency. Any char above 0xFF is truncated to its low byte, which probably matches how the helper behaved, but I should confirm that. The file will need System.Linq in scope if it is not imported already.

Callers refer to type names like SNMP_STRING, SNMP_HEX, SNMP_INTEGER, SNMP_NULL and SNMP_IP_ADDRESS. I add these as aliases of the existing ASN.1 constants instead of renaming those constants, so existing references keep working. A test should round-trip strings that contain 0x00, 0xFF and characters from 0x80 to 0xFF through an OCTET_STRING and a BIT_STRING value, and check that the octets and the returned string are unchanged.